When the XMPP connection comes back, read receipts queued while offline are sent. If a new receipt gets queued during that flush, the flush can crash, and receipts queued mid-flush are silently lost. Queued receipts should survive the flush and not break reconnect handling.

Right now OnXmppConnected walks this.pendingReadReceipts with foreach and awaits InternalSendReadReceiptAsync for each entry. It clears the list only after the loop. Each await yields, so other code can append to the same list mid-loop, probably the path that queues receipts while offline. The enumerator then throws "collection was modified". This handler is async void, so nothing catches that exception. Even without a throw, the final Clear wipes any receipt added during the flush before it is ever sent.

I'll take a snapshot of the list into a local copy, clear the field at once, and then iterate the copy. Anything queued during the flush lands in the now-empty field and waits for the next connect instead of being dropped. Two overlapping connect events also each get their own snapshot, so they don't send the same receipt twice. Failed sends are still logged and dropped, as the doc comment says, and I'll update that comment to match. Whether the list is ever touched from another thread still needs a look, because List isn't synchronized. A test should queue receipts, add another while a send is in flight, and check two things: there is no exception, and the late receipt is still pending afterward.